When an account's statement is requested without dates (by FinancialAccountId, with no customer), it does not cover the account's recent entries the way a customer's undated statement does. An undated account statement, or one missing only one of its two dates, should default to the span of the newest entries, just as for customers. Then account and customer statements behave alike.

Today GetFinancialDetailList fills in a period only when both FromDate and ToDate are null and CustomerUId is set. In that case it takes the newest PageSize non-deleted FinancialDetails for that OppositeUId, ordered by CreatedAt. It sets FromDate to the minimum and ToDate to the maximum of those CreatedAt values. If no entries exist, both dates become DateTime.Now. A filter by FinancialAccountId alone skips all of this and passes through with no dates. Likewise, a request with only one date given skips the block. What the rest of the method then does with null dates still needs a look, but the undated account statement clearly does not get the customer treatment.

I'll widen the condition to fire whenever either date is missing. The query picks its key by what was given: OppositeUId when CustomerUId is present, otherwise FinancialAccountId. I considered a separate account branch, but that would duplicate the query and the fallback. Because one date may now be supplied, I'll assign with ??= so a given date is never overwritten. That applies in the no-entries fallback too. A test should request an account's statement with no dates and check both the row count and the running Remain of the last row, matching the dated result.